The backup, restore and system-log code in this form uses local variable names that are hard to follow. There is a throwaway name like `abc`, a `query2` with no first query, and a vague `path1`. A misspelled `folerdir` appears too. Worst, `Dirinfo` and `dirInfo` sit in nested loops and differ only by capitalisation. Anyone changing the zip-building logic can easily mix up the main folder with its subfolders. The code should read clearly and say what each value holds, with exactly the same behaviour. The same cleanup is wanted for similar misspellings in the transfer code.

This form does three things I care about here. It fills the system-log grid, it backs up the database and zips the data folders, and it restores a backup. None of that logic needs to change. The problem is readability. When a note is present, the log loop copies `Action_Note` into a local called `abc`. It takes everything after the first colon and trims it into column 3. The name `abc` says nothing, and `note` says what it is.

The backup and restore methods each build their SQL in a local named `query2`. Neither method has a `query1`, so the suffix only makes a reader hunt for a missing sibling. Each method has a single backup or restore command text, so `query` is enough. The variable `path1` holds the destination of the zip archive. It goes in the parent of `UserLoginClass.folder` when there is one, and inside that folder otherwise. The name `zipPath` makes that clear where `zip.Save` is finally called.

The real hazard is in the zip-building loops. The outer loop wraps each entry of `directories` in `Dirinfo`. It adds its direct files under `Dirinfo.Name` and then walks its subfolders. The inner loop wraps each subfolder in `dirInfo` and adds its files under `Dirinfo.Name + "\\" + dirInfo.Name`. If a subfolder has no files, it adds the whole directory under that same path instead. An empty main folder is added as a directory on its own. Two names that differ only in one capital letter make these archive paths very easy to get wrong in a future edit. The comments already talk about the "folder chính", the main folder, so I'll rename the outer one to `mainDirInfo` and keep `dirInfo` for the subfolder. That is clearer than renaming both, and it keeps the inner code's shape. `folerdir` is simply a typo for `folderDir`.

I am deliberately not reworking anything else while I'm in here. I could flatten the loops, switch to `Path.Combine`, or reconsider how the note is parsed. I'm leaving those out of a pure rename so that nobody has to reason about behaviour when reading it. The note parsing does look fragile when `IndexOf(':')` finds nothing. It deserves its own separate look rather than being folded into this one. The same goes for `killPro` and the other names I'm not touching.

The main edge case is scope collisions. C# rejects a local that shadows another in an enclosing scope. So I still need to check that `note`, `query`, `zipPath`, `mainDirInfo` and `folderDir` aren't already declared in the surrounding methods or lambdas. That matters most for `query` in methods that may already build other SQL. Every use inside each method has to move together, including the references from the inner loop and the final `AddDirectory`. Alongside this, the transfer user control has the same kind of noise. Its starting chunk size is captured in `chuncksize` and passed to `CreateTransferLog` and the later log calls. It will become `chunksize` at every use, and the garbled "Send gui lhi" comment will become "Resend".

Because nothing should behave differently, the checks should pin down sameness. Column 3 of the log grid should show the same trimmed text after the colon. The success highlighting driven by "Thành công" should be unaffected. A backup should run the same `BACKUP DATABASE` command with the same parameters. It should then write the zip to the same location, with the same entry layout for main-folder files, subfolder files and empty folders. A restore should issue the same `RESTORE DATABASE` statement. The project also needs to build cleanly, which is the real proof that no rename was missed or collided.